The GUI manager script is hard to read. Local variables in the bomb-placement code have vague names like `vec`, `_pos` and `_bf`. These say nothing about a mouse position, a ray direction, a point on the blast radius or a hit result. The side-menu slide animation also carries a redundant cast on every interpolation call. I want this code, and similar spots in the other gameplay scripts, tidied so a reader can follow it at a glance. Gameplay must not change at all: menu animation, bomb dragging and bomb placement checks should behave exactly as they do now.

The side-menu toggle advances `_count` each step and interpolates the three buttons' x positions, and the right button's rotation, with `Mathf.Lerp`. The fraction is written as `(float)_count / (float)_MaxCount`. The lerp runs from `_buttonPositionB` to `_buttonPositionA` when `Setting_LeftSideMenu` is 0, and the reverse otherwise. The cast on the divisor adds nothing. Once `_count` is cast to float, the division is already done in floating point, whether `_MaxCount` is an int or a float. Keeping the left cast and dropping the right one gives the same value and reads more simply. I'll leave the comparison `_count >= _MaxCount` and the PlayerPrefs writes alone.

`GUI_Bomb` converts the mouse's screen position to world space, zeroes z, and moves `_Bomb` there while the button is held. The local is called `vec`, which hides what it holds, so I'll call it `mousePos`. Nothing else about the method changes.

`BombCheck` is where the naming really hurts. It walks angles from 0 up to but not including 360 in steps of 5. For each angle it builds a unit vector, places a point at half of `_bombRadius` along it, and linecasts from the bomb centre to that point against several layers in turn: OjamaBlock, FloorAndWalls, MainBalls, CreatedBlocks. Each layer maps to a `_MakeKeikoku` code, and the loop breaks on the first hit. `vec`, `_pos` and `_bf` make this hard to see, and `_pos` sits right next to `pos`, which invites mistakes. I'm renaming them to `dir`, `edge` and `hit`. I'll keep the odd `if(!hit) hit = ...` guards even though the preceding `break` makes them redundant. Simplifying that control flow is a separate change and would make review harder. The final `if(hit)` still destroys the bomb and returns false. The radius, the step of 5 and the layer order stay as they are.

I'm choosing renames and removing redundant casts over restructuring, for example pulling the per-layer linecasts into a table. The goal is zero behaviour risk. A rename inside one method can't affect Unity serialization, because these are locals, not serialized fields. Inspector-exposed names like `_MaxCount` and `_Bomb` remain untouched.

The same pass covers the other scripts. In MakeObjectScript, `i`, `reeee`, `waitPoint` and the `saikyorikado`/`keihaba` GameObjects get names that describe them, `eule` is inlined, and `Start2` becomes `CreatePolygonFromFolds`. BallScript and StageObjectScript inline single-use temporaries. SetsudanScript's `ZIMA` becomes `shrinkStep`. EventScript drops a cast where `Vector3.one * _Count` already yields float math. StageObjectScript's `gamengai` returns false when the object is off screen, so its name reads as the opposite of what it does; renaming it to `gamennai` fixes that, and its one caller has to follow. In Explosion, the x and y component names are swapped relative to their contents. The vector passed to `AddForce` is still (dx, dy), so swapping the names back keeps the force identical. Method renames like `Start2` mean I must check every caller and any string-based invocation, such as `Invoke` or `SendMessage`. Those would silently break, so they probably need a search across the project.

There's little logic to test. What a check should pin down is equivalence. The menu lerp fraction should be 1/`_MaxCount` on the first step and exactly 1 when `_count` reaches `_MaxCount`. `BombCheck` should still report the same warning code for a bomb overlapping each layer and return false after destroying the bomb. Explosion forces should point away from the bomb along the same vector as before. A quick play-through should confirm that the scripts compile with the renamed methods and that nothing in scenes referenced the old names.